Several UI control test classes each write their own temporary ASCII grid file with a hand-copied header and cell text, and repeat the same property-listing query. The copies differ slightly and must be edited everywhere. One shared way to make these test grids is wanted.

Today SelectorsTests builds two temp paths from Path.GetTempPath and a Guid with an .asc extension. Its constructor fills one with a 3 by 2 grid that has a -9999 no-data cell, and leaves the other empty. The same grid literal appears in ColourDisplayTests, StatisticsTests and a tool view-model test. CalculatorTests and the slope/aspect test write a 2 by 2 grid instead. I want a single ToolTestData.WriteGrid that takes the grid text and returns a fresh temp path, plus one shared SmallGrid. Then each field initialiser is one line, and the constructor here can go.

The empty file should go through the same helper with string.Empty, so both paths are made the same way, and Dispose still deletes them. SmallGrid is probably the 3 by 2 grid, so the Calculator and slope/aspect tests that used the 2 by 2 grid need a check that they still hold. I can also fold the repeated PropertyItemReader query into a ToolTestData.ShownIds helper. The existing assertions are the test: they should pass unchanged.